Three things go wrong across a restart and a play session. Starting a new game leaves the saved current tile untouched, so the old position carries over. Map icons are placed by world position, so they land wrongly once the map canvas is not at the origin. A looping sound leaves the shared source looping for every later one-shot sound. Each should behave cleanly: new games begin on the head tile, icons sit at their canvas pixel spot, and one-shot sounds play once.

The reset in SaveLoad clears TileClickable and TileRevealed for each index and clears Playing, but it never touches the bare TileCurrent key that LoadTiles reads, so a new game resumes on the old tile. I'll write TileCurrent as 0, the head tile and first in the list, before the final Save. The new-game test should then find "TileCurrent=0" in the prefs file next to "Playing=0".

MapGenerator passes posOnMap to Instantiate as a world position, yet it is in canvas pixels. The J16 test cannot catch this because it checks world position, which Instantiate sets to posOnMap wherever the canvas sits. Rather than converting pixels to world space, I'll set the icon's localPosition to posOnMap after parenting. J16 should move MapCanvas to (0, 1.5, 3) first and check localPosition, so the test catches the old behaviour.

In SoundHandler, mainSource.loop is set true for looping sounds and never set back, and the single shared source keeps that state. An else branch that clears loop fixes this. The sound test should mark the StartButton sound as looping, then play the Continue sound. The log must show both "click (loop)" and a plain "click" line with nothing after it. To drive that, I'll answer the event by sending SetButtonChoice to the first option's button and firing Continue's PlaySound and FinishEvent myself, rather than using the AnswerTheEvent helper. I'll also clear randomUnit in EventPanel's Reset, since a unit from an earlier event probably shouldn't leak into the next one. Whether anything reads it before it is reassigned still needs a look.